Configuration coming from the simulated drives (005) and the handlers (009) names connection kinds in its own vocabulary: USB, TCP, MODBUS, SAFEBOX and others. The safety config only knows Unused, Serial, Ethernet and Profibus, so those names cannot be read. Both vocabularies should be accepted, each mapping onto one existing kind, without changing the stored numbers.

The connection-kind enum defines four members: Unused = 0, Serial = 1, Ethernet = 2 and Profibus = 3. Any name outside that set has no member, so text from the drives or handlers cannot become a kind. I want to add those names as extra members whose values are the existing ones, not new numbers. That keeps 0 to 3 as the only values, so switches and stored numbers keep working. A separate translation table would give the same result, but aliases live next to the enum, and the sibling I/O enum gets the same treatment. Several pairings are unclear, though. TCP goes to Serial, USB to Ethernet and SERIAL to Profibus, which does not fit the comment about how each link is reached. I need to check each one against how the drives and handlers actually use the name.

One edge case is output. When several names share a value, ToString and any name-based serializer can return any of them, so an existing config written back out might say GARDETRO or TCP instead of Serial. I still need to check how these values are persisted. A test should parse every alias and assert the value it gives. It should also pin down that existing configs come back out with the original name, or check that only the number is stored.